Successful Allegro connection checks are logged at the same level as routine informational entries. As a result, a confirmed working connection doesn't stand out in the plugin log. Successful outcomes should be recorded as successes so that administrators can tell at a glance that the account connected correctly.

In this connection test, the code first checks the `me` and shipping responses and may set a warning such as "Account.Errors.ShippingMethodsMissing". It then writes a Connection log entry with `AllegroLogLevel.Info`. That entry reports the login, marketplace and currency, and its text says "Account.Errors.ConnectionSucceeded". The outcome is positive, but it carries the generic informational level. The success level is already in use or being adopted for authorization and connection successes in the manager, and for catalog lookups elsewhere. This entry should therefore use `AllegroLogLevel.Success` too, so filtering and colouring stay consistent.

I am only changing the level. The log type, the message text and the call shape stay as they are. The entry still fires even when the shipping warning is set, so a "success" can appear alongside a warning. That matches the current flow, which logs after computing the warning either way. A test should assert that a successful connection check writes a Connection entry at the Success level with the login in the message.